The SMTP client does not compile against the current MailStyle enum or the named-pipe message header. When the server advertises PIPELINING, the client also stops reading the batched replies one reply short, so the last reply is left in the stream and read as the answer to a later command. Both problems need fixing so the project builds and pipelined sends with several recipients report accurate per-recipient results.

In the pipelined path, the client keeps appending lines from ReceiveUtill("\n") and splits the buffer on "\n" until the piece count reaches rcollection.Count + 2. Because the buffer ends with a newline, the split yields one empty trailing piece, so the count runs one ahead of the number of complete replies. I think that makes the loop stop while one reply of the batch is still unread. That reply stays on the socket and is later taken as the answer to the next command, which puts every reply after it out of step. I'll wait for rcollection.Count + 3 pieces instead. The parsing that follows walks the pieces against total = rcollection.Count + 1, and I still need to check that it copes with the extra reply and the empty tail. A test with the fake server should advertise PIPELINING, send to several recipients with one listed in RejectedRcpt, and confirm that only that address fails and the mail is still delivered to the others.

The other fixes are build errors. BuildMessageId is passed MailStyle.Month, but the enum only has Default, OutlookExpressStyle and OutlookStyle. I'll use Default, which matches the other callers' plain style. The three graceful-disconnect sites assign pkg.Header.wv = PipeMessageType.Disconnect, but the header field is Type and the disconnect value is Kind2. The name Kind2 is unclear, so I'll confirm that it is the disconnect code before applying the same change at all three sites.